Opening an EPUB that has no OPF fails on the book thread, and a missing file does not cleanly give the empty book with its "Failed to load book." notice. A broken book should show the program's error message once and then exit properly, and both cases need test coverage.

The new load-failure tests go in another test class, but the modal-answering helper WithModal and the label reader FindLabelText sit in this test class as private statics. The broken-book test has to answer the "MessageBox" modal and record its text through the same machinery. Copying the timer-driven WithModal and the reflection on msgbox_text into a second class would duplicate logic that is subtle, so I am making both methods internal. The other class can then call them as CommandTests.WithModal and CommandTests.FindLabelText. Their bodies stay as they are.

The behaviour change itself lives elsewhere. HandleUnexpectedError marshals to the display's thread when InvokeRequired. There the message box waits and Exit ends the loop. After that, if the display is disposed, the book thread aborts. The URI lookup also returns an empty string for a missing file: path. The test should pin down four things: exactly one message with the exact "Sorry…" text, a disposed display, a finished worker thread, and a single "Exit() called" in the log.